Two problems in antibiotic data entry and summary lookups. Moving between antibiotic boxes does not take the layout into account: "LEFT" should step by one column and the other layout by four, but both currently behave the same. Also, when an organism is missing from the summary table, its isolate and patient counts show the previous lookup's figures instead of zero.

In the drug-index routine, maxColumns is declared as a bool and set from Conversions.ToBoolean(1) or Conversions.ToBoolean(4). Both of those are true, so the "LEFT" versus other distinction on AntibioticUpLeft is lost. The intent is clearly a column count of 1 or 4. Wherever maxColumns is used later to find the neighbouring drug, it probably turns back into a number, and a true value would not give 4. I will declare it as an int holding 1 or 4 directly. The loop over DataEntryDrugs stays as it is. I still need to check each later use of maxColumns so that it compiles against an int and applies the offset as intended.

In the summary lookup, the comment says counters are cleared first so a missing organism or profile shows zero. Only the profile and column counters are reset, though, so s_numIsolatesByOrganismLookup and s_numPatientsByOrganismLookup keep values from the previous lookup. I will reset both to 0 alongside the others. A test should look up an organism that is present, then one that is absent, and expect zeros. A second test should confirm that navigation moves by 1 in the LEFT layout and by 4 otherwise.